Rule values are read as a choice of SelIndex. The assembled-decoration calculators probably bring new element options into that enum, and a rule value naming one of them would now count as a rule option. A rule should only ever choose A, B or C, and anything else should read as 未定义.

GetSelIndex parses the value as an invariant integer. It accepts the result whenever System.Enum.IsDefined says SelIndex has a member with that number. That is only right while SelIndex holds nothing but the rule options and 未定义. The assembled-decoration calculators probably add element options to the same enum, and IsDefined would then let a rule value select one of them. A rule has no such option, so such a value must fall through to 未定义. I'm replacing the membership check with an explicit range, from (int)SelIndex.A to (int)SelIndex.C. I'm also saying in the summary that the element options are not rule options.

The range check only works if A, B and C are contiguous, and if no other member, including 未定义 and the new element options, sits between them. I still need to check that in the enum. A value equal to 未定义's own number now comes back as 未定义 through the fallback, not through the cast. A test should check that the numbers of A, B and C map to those options. It should also check that the new element options' numbers, out-of-range integers and non-numeric strings all give 未定义.